When Windows uses a comma as the decimal separator, the AviSynth scripts generated for AppleTV conversions get "fps=23,976" in the DirectShowSource call. The script then fails or misreads the rate. The fps value should always be written with a dot, whatever the machine's locale.

The AppleTV flow builds the DirectShowSource line by concatenating the frame rate straight into the string. This applies both to the detected frameRate when IsVideoAviSynthAutoFps is on and to GetVideoAviSynthManualFps otherwise. The implicit conversion formats the double using the current culture. On a German or French system, for example, a non-integer rate like 29.97 comes out with a comma. AviSynth then reads that comma as an argument separator, so the script breaks. The fix is to format both values with CultureInfo.InvariantCulture. The CultureInfo name is probably already imported in this file, though I need to check the using directives.

Changing the thread culture globally would also work, but it would affect UI formatting elsewhere. Formatting explicitly at the point where the script text is written is narrower. The same pattern exists in the other device flows (Wii, PSP, iPod, iPhone, Xbox360, PS3, the other AppleTV flow), so those need the same treatment. A test should run script generation under a comma-decimal culture, using both an auto rate and a manual rate of 23.976, and assert that "fps=23.976" appears.